The market watch form has three problems. First, when the server response is malformed, the error is silently swallowed, so the form never finishes its page-load state and the theme is not applied. Second, stepping down through the ticker list stops one item short, so the last symbol can never be selected by the arrow navigation. Third, the heat map request sends the indices combo box's visible text as the category rather than the selected index value.

In the method that loads the list, the response is deserialized as a Dictionary of strings and its "data" member is read. If "data" is missing, a KeyNotFoundException is thrown, and the bare catch swallows it with nothing in its body. The list keeps its old contents, which is fine, but the rest of the normal completion path is skipped, probably including setting IsPageload and calling ApplyTheam. I want the catch to set IsPageload = true and call ApplyTheam(this.Name, Application.OpenForms) itself. I wrap that theme call in its own try/catch so a failure in theming cannot escape from the error path. I still need to check that the success path really does these two things so the two paths match.

The ticker navigation compares SelectedIndex against Items.Count - 2. The last valid index is Count - 1, so "next" stops early, and the wrap branch also picks Count - 2. Both become Count - 1. An empty list is an edge case: Count - 1 is -1, which SelectedIndex accepts, and the surrounding try guards the rest. For the heat map, the category parameter should be SelectedInd, which matches how SelectedE is used for the exchange, and not cboIndices.Text. Tests should pin down three things: "next" reaches the final item, the wrap lands on the final item, and a response without "data" still leaves IsPageload true.